The timer message type is declared twice: once alongside the OnTimeMsg bus and once in the shared enum definitions. Its per-second tick also has five interchangeable spellings across windows and managers. We want a single definition, with one spelling per tick, so callers stay consistent and the project builds cleanly.

This file declares OnTimeMsgType right above the OnTimeMsg bus. It has SECOND, MINUTE, HOUR, DAY, FIVE_SECOND, OneHundredMS and UPDATE_LOADING_TIP, plus the aliases Second, OnSecond, OneSecond, EOnTimeMsg_Second and MIN. The shared enum file also declares OnTimeMsgType with Minute, Hour and Day, and probably Second too. Two global types with the same name clash. The aliases also let callers pick a different spelling for the same tick. I'll delete the local declaration and keep the shared one. I'll move FIVE_SECOND, OneHundredMS and UPDATE_LOADING_TIP into it so nothing that uses them breaks.

Every caller then has to use the surviving names. Launch sends Second, Minute, Hour and Day. ActivityWindow, HonorArenaWindow, ShopBuyCrystalWindow, DownLoadWindow and WorldBossMgr register and unregister on Second. Since every old per-second alias shared SECOND's value, listeners keep getting the same tick. I still need to check the rest of the project for any leftover MIN or other alias uses. A test should show that one Second send reaches every registered listener.